The interop definitions for the BriviRel player control are incomplete. The control exposes Volume, AudioTrack, AspectRatioMode, AxBorderStyle and Color properties, plus OnActivate, OnCreate, OnDestroy and OnDeactivate events, but managed code cannot reach any of them today. The interface that pairs the control's methods with its events is also missing. That means the ActiveX wrapper cannot offer these properties or raise these events to form code. Please make the full member set usable from C#, with handlers that attach, detach and get released cleanly when the event connection is torn down.

Right now the interop file declares the class and the IBriviRelX interface with only methods: Stop, GetTotalTrack, GetDuration, GetMediaState, SetPosition, the audio-device calls and so on. The dispatch ids skip 210, 213, 216, 223 and 224, and those are exactly the control's properties: Volume, AudioTrack, AspectRatioMode, AxBorderStyle and Color. An event delegate for each of the four lifecycle events already exists, and a partial IBriviRelXEvents_EventProvider exists. But no event interface ties them together, the class declares no events, and no coclass interface joins the methods with the events.

For the properties, I declare each one on both the class and IBriviRelX. Each gets its original DispId and extern get and set accessors marked InternalCall, the same way the methods are declared. I give them their natural types: int for Volume and AudioTrack, TMPAspectRatio for the aspect mode, TxActiveFormBorderStyle for the border, and uint for Color, which is an OLE colour value. The order follows the dispatch ids, so the class and the interface stay easy to compare.

For events, I could hand-write connection-point plumbing on the class. But the runtime already has a mechanism for this, and the existing provider class is built for it. So I add IBriviRelXEvents_Event with the four events and mark it ComEventInterface, naming IBriviRelXEvents as the source and the provider as the implementation. I declare the events as extern virtual on the class, and add a BriviRelX interface under the coclass GUID. It carries CoClass(typeof(BriviRelXClass)) and inherits from both IBriviRelX and IBriviRelXEvents_Event, so `new BriviRelX()` and event subscription work the usual interop way. In the provider I implement the four events explicitly against IBriviRelXEvents_Event, forwarding to the existing add_/remove_ methods. That way the interface cast the runtime performs actually reaches them.

Teardown needs care. I give the provider a cleanup method that takes the same Monitor lock used by add and remove. If a connection point exists, it unadvises every sink helper's cookie and releases the connection point, then nulls both the connection point and the sink list. If no handler was ever added, the connection point is null and nothing happens. I swallow any exception from Unadvise or ReleaseComObject, because the provider's Dispose path probably runs through this method and must not throw during form shutdown. The cost is that a failure partway through leaves the later sinks still advised. The fields are cleared anyway, though, so the provider will not try again against a dead connection point. The method name Finalize is unusual for an ordinary private method, and I should check how the compiler and the provider's Dispose treat it.

Other code has to follow. The AxBriviRelX wrapper probably needs to expose Volume and the other properties, and to map the four events to sender/EventArgs handlers. I should check that the wrapper throws InvalidActiveXStateException when no control is attached, and that its sink attach and detach still compile against the new event interface. The stub control and the example program depend on these members, so they need a look too.

Tests should pin down several behaviours, building the provider the way the runtime does: through the type named in the ComEventInterface attribute, with the control as its container. Two handlers on one event both fire. Removing one leaves the other. Removing a lambda that was never registered changes nothing. After Dispose, no handler fires. For the wrapper, a test with no control attached should show that both property get and set throw the invalid-state exception, and a playback test should cover the usual state sequence.